Backend web tests repeat the same boilerplate in many places: open a service scope, resolve the host's Domain, build a CoreDbContext with full domain access and, when an API token is needed, generate and save an Admin access token through TokenControl. The copies have drifted. One omits the role, and one never disposes its context. I want the test host itself to offer a full-access database context and a named Admin access token, so every test gets them the same way and stays short.

Today each test does the work inline. It calls host.Services.CreateScope(), reads the Domain ID and passes AuthContext.GetFullDomainAccess to a new CoreDbContext. For tokens it then calls TokenControl.GenerateAccessToken, sets Name and RoleId to FixedRoleProvider.Instance.AdminRole.ID, adds the token and saves. SensorInterfaceTests even has its own private Db helper, which creates a scope and returns a context after that scope is disposed. The context is built only from the AuthContext and the Domain ID, so it does not rely on the scope living on. I will use the same shape on the host.

I am putting two members on BackEndHost: Db() and AccessToken(name). Since LicensedBackEndHost derives from BackEndHost, the licensed tests and their AddModules helper get them too. I considered keeping a static helper in one test class, but the host is what every test already holds, so the host is the natural owner. AccessToken needs a scope that stays open until it returns, to resolve TokenControl, and a context it disposes after saving. It returns the token string, which is all the callers use.

There are two behaviour shifts to accept. StartWiringTests never set a role on its token, and through the shared helper it now gets Admin. That test probably still passes, but it needs a check. AddModules never disposed its context and now disposes it when the method ends. The tests themselves pin this down: each one that posts with the token must still get its expected status, and the data assertions made through Db() must still see rows the server wrote.